The import tests set up a throwaway cash desk 'IMP' whose lock key matches a hard-coded machine key, and then delete the whole Installation registry key on cleanup. That wipes out whatever machine key the workstation already had, and the card tests run into the same problem. The tests should instead run the unattended import on the site's own cash desk 001, which the site's start data already provides. They should also leave this machine's key exactly as it was found.

Right now the test writes KM = "GUIGIMPORTTESTS" under .Default\Software\IXNOREL\Installation, inserts a CashDesk row 'IMP' locked to that key, and in Clean deletes both that row and the entire Installation subtree. So after a run, any real machine key that register.sh had set is gone, and any other values under Installation are gone too. CardSite does the same thing with "CARDTEST". The site data (db/GData/900_Site.sql) already has cash desk 001 tied to the site's key. That means the import test does not need its own desk. It only needs the site's key in place while it runs.

I'm adding a shared helper in SuiteFolders, SetMachineKey. It sets KM, or deletes just that value when given Nothing, and returns the previous value. The test class saves the original by clearing it in a field initializer, restores it in the test, and puts it back again in Dispose. Because the initializer clears the key, any other test in the class sees no machine key. CardSite switches to the same helper so both fixtures restore rather than destroy. I chose to return an Object rather than a string so that a missing value round-trips as Nothing and gets deleted again instead of being written as an empty string. Clean no longer touches CashDesk or the registry. The test should still show that the batch lands on desk 001's company with rows added, updated and untranslated ones rejected, and that KM afterwards equals what it was before.